Opening a local project in the desktop viewer does not behave the way the gallery should. It should open on the project's latest viewer revision, creating one when there is none, and show the project's issues. It should also take the project lock, which the ShareGUI and CAD hosts rely on. Today the viewer's name for the branch it opens on appears to point at the main branch, so issues saved on the viewer revision are probably not found. I also want coverage for:
- a new issue sent by a CAD host appearing in the open project,
- a layer row hiding or fading its level in the scene,
- the Forge ids of a downloaded project surviving,
- the viewer loading the same AWS SDK build that Core is compiled against.

The desktop player test only goes part of the way today. It joins the service, checks that a main-thread action runs, and creates a "Tower" project. It then calls `ViewerMaster.instance.LoadedProjectLock` directly and waits for `IsLockHost("LockHostProject", "tower")`. It never opens the project the way the gallery does, so it says nothing about which revision the viewer lands on or whether issues load. In the branch type enum, the viewer's `ProjectBranchTypeMain` is an alias for `main`. That is probably why a project opened by the viewer does not see the issues that live on its viewer revision.

The fix I want is to repoint that alias at `viewer`. The enum comment should then say it is the branch the viewer opens a project on: its latest viewer revision, or a new one when there is none, as `ProjectOpener.selectRevison` does. Changing the alias keeps every caller that already says `ProjectBranchTypeMain` correct without touching each one. The `ViewerHost` diagnostic should also print the current revision's number and branch type next to the issue list, so a manual run shows the same thing.

For the test, I would rather go through `ProjectOpener.Open` than keep calling the lock method directly. Opening is where the branch choice, the issue load and the lock all happen together.

The setup for this test:
- Sign in a current user, since markers carry an author.
- Create a project under a fresh name, because the viewer's issue cache is keyed by project name and a reused name could leak state between runs.
- Put it on its viewer revision with `UpdateViewerRevizionBranch` and `Prj4_selectViewerRevision`.
- Open the marker API, add one issue titled "Leak", flush and close.

Then I open it by name and wait until the progress screen stops and `LoadedProject.Instance` is set. The checks are:
- the current revision's branch type is `viewer`,
- exactly one issue, "Leak", is loaded,
- the lock appears under the project's name.

Opening now runs the issues logic, which builds the stamps mode. So the shared setup has to supply a stamps panel (a `StampsMode3DUI` with its list and gesture system) and a main camera. The bottom, top and marker toolbars have none of their own references in this harness, and a screen change would stop in them. I keep them on an inactive object so they exist but stay hidden. The `finally` block must clear `LoadedProject.Instance` and the current user, or later tests inherit them.

A second test should cover a CAD host posting an issue. I turn off `RunDorviLin`, set a loaded project on its viewer revision and check that the marker API is open. Then I feed `rpcMarker` the bytes `AppCadMasterClient.PostMarker` would send, a `MarkerNew` code with a titled `SMarker`. I wait frames until one issue with that title is loaded. The flag and the user are restored afterwards.

The remaining checks are small and independent:
- A `LayerElement` initialised with a level state should leave the scene root's group flags at `None` when the level is hidden, and at `AllTransparent` when it is visible but not opaque.
- Parsing a project header through `AccountManager.ProjectExternalLinksFromJson` should keep the Forge related id, company id and project name.
- Loading `S3Sharp+LocalClient` from Core's assembly, running its static constructor and instantiating it pins down that the viewer resolves the AWS SDK build Core was compiled with. If the builds differ, the type will not load.